The "add fisheries period" form (FrmAddDorehShilat) is unusable as it opens. The field captions, the tree and the action buttons are not laid out sensibly. Labels and buttons have no proper Persian text, and the window has no title or reasonable size. The captions should sit beside their fields, the tree below them and the buttons in a single row. Every control should carry its proper Persian caption, including the function-key hints on the buttons.

The designer initialization for FrmAddDorehShilat adds amin8GroupPanel1 to the form and sets the name and RightToLeft. Nothing in the form-level section fixes the layout columns, the tree height, the label and button captions, the client size or the window title. I'm setting these at the form level, just before amin8GroupPanel1 is added. Here tableLayoutPanel1 gets two columns, so each caption pairs with its field. The button strip, tableLayoutPanel3, spans both columns and gets five columns for the five buttons, with the panel itself auto-sized. TreeLevelAfloat gets a fixed height of 260 so it has room under the fields.

The captions go on amin8Label1/2/4/14, ucLabel1 and LblKey. The buttons get their function-key hints (F6, F4, F2, F3). Whatever already sets column spans or row styles elsewhere in InitializeComponent still needs a look, so these assignments don't conflict with it. The designer may also regenerate this block and undo the edits. A check should open the form and confirm the five buttons sit in one row, the labels sit beside their fields, and the title and 560×520 size hold in right-to-left mode.